The currency shop pop-up on the map scene, and the optional energy shop in the game scene, are half-supported: they are wired as optional slots that silently do nothing when missing. Drop these pop-ups from both scenes so every registered pop-up is required and a missing one fails loudly.

Right now MapScenePopUpHelper has a CurrencyShop field, registers it under "CurrencyShop", and its register method returns early when a pop-up is null. GameSceneStarter has an EnergyShop field commented as "may be left out of the scene", and its addPopUp wraps everything in a null check. Those null guards exist only so these optional pop-ups can be absent. That hides a wiring mistake on any other pop-up, because a null pop-up is skipped instead of failing. I am removing both pop-ups along with their guards, rather than keeping the guards "just in case".

After this, register and addPopUp dereference popUp.show directly, so every remaining field must be assigned. The map scene builder stops creating the currency shop through Ui.CurrencyShop. Anything that still dispatches "ShowPopUpCurrencyShop" or "ShowPopUpEnergyShop" in the game scene probably needs to go too, and Ui.CurrencyShop itself needs a look. A test should build each scene and confirm that every ShowPopUp/HidePopUp handler is registered without null errors.